Selection parameters are judged valid or invalid by the wrong attribute on their current value, so the validity shown for a selection parameter does not track whether the value is a bad selection. Validation should reflect an invalid selection. The parameter classes should also compile against the renamed data-attribute, field and filter names.

Right now `SelectionParameter.Validate` returns false whenever the `CurrentValue` data point has `DataPoint.DataAttributes.Access` set. Access describes who may see or write the value, not whether the value is one of the allowed selections. So a readable but wrong selection can pass, and an access-tagged value can fail. `IsValueValid` already reports `ParameterValueInvalidSelection` for bad values, and the check should follow the same idea. I'll test `HasFlag(DataAttributes.InvalidSelection)` instead. That flag needs to exist in `DataAttributes`, and I should check that whatever reads selections actually sets it. A test should set that flag on the current value and expect `Validate` to return false. A second case should set only Access and expect true.

While I'm here, bare `Resources.Resources.SharedErrors` is probably ambiguous from these namespaces now. I'll qualify it as `MagExplorer.Resources.Resources` both here and in the other parameter, factory and compare-table files. The renamed members also need updating across the project: `MenuCode`, `RegisterID`, `ParameterName`, `UserID`, `Unsaved`, `Read`/`Write`, and the filter options. The selection lookup and the error text stay as they are.